The shared library behind the BELRORO views still goes by its old NRG name, and our code depends on that name everywhere. It appears in namespace imports, in the message box helper, in the progress bar, in the scene type and in fully qualified calls such as the geometry helpers. The library is now published under the BELMETO name, so the views in this partial class have to reference it that way. Without the rename the file will not build against the renamed library. Nothing users see or do should change, and every warning and confirmation prompt should behave as it does now.

This part of the view code imports NRG.Forms, NRG.Maths, NRG.Models, NRG.Models.Rendering and NRG.Services. Every modal warning goes through NRGMessageBox.Show. That includes the "mode already active" warnings built from MB_0055 with the requested mode and CurrentControlMode.Mode, and the MB_0204 warning shown when a 2D-only action is started in a 3D scene. It also includes the MB_0209 YesNoCancel confirmation before zones are cleared, the MB_0057 "a polygon must be selected" error, and the MB_0058 notice. The code is correct as it stands. The only thing that needs to change is the name of the library it depends on.

The library's namespaces and types are moving from NRG to BELMETO. NRGMessageBox becomes BELMETOMessageBox. In the sibling partial files, NRGScene becomes BELMETOScene and NRGProgressBar becomes BELMETOProgressBar, and the fully qualified NRG.Maths.Geometry calls become BELMETO.Maths.Geometry. If this file keeps the old names, the usings fail to resolve and every message box call stops compiling. Because this is a partial class of the views, one stale file breaks the whole build.

The fix is a plain rename in place. I switch the five NRG usings to their BELMETO equivalents and replace each NRGMessageBox.Show with BELMETOMessageBox.Show, keeping the arguments exactly as they are. I could add a using alias so that NRGMessageBox keeps resolving, or put a thin wrapper class in our own project. That would shrink the change, but it would keep a dead name alive and leave the code out of step with the other partial files, which use the new names directly. The BELRORO usings and namespace stay as they are, because only the library is being renamed.

The places that need care are the calls where the return value drives control flow. Both MB_0209 prompts compare the result to DialogResult.Yes, so No and Cancel abort, and they must keep exactly the same overloads and button sets. The MB_0058 call uses the two-argument overload. I need to check that BELMETOMessageBox still offers it with the same defaults and returns DialogResult, and that the signatures did not drift during the rename. The mode checks that follow the warnings stay where they are. These are CheckModeButton(..., false) after the MB_0204 warnings and after some of the MB_0055 warnings, and the early returns after the 2D check. The order of side effects around the PointsCount reset before MB_0058 is also untouched.

Other files need the same treatment. The sibling partials of BELRORO.Views also have to be converted. That covers the cross-section code, with its MB_0063 and MB_0037 warnings and the section progress dialog, the export code with its overwrite prompt, and the workspace and file-open code. The project references also need a look to make sure they point at the renamed library. After the rename I want a search for any leftover "NRG." or "NRG" identifiers, including fully qualified uses that no using directive would catch.

For testing, the main check is that the solution builds with no remaining NRG references. Beyond that, a test should confirm that the zone-clearing actions still abort on No and Cancel and go ahead only on Yes. It should also confirm that starting a polygon selection, deselection or window zoom in a 3D scene still shows the MB_0204 warning, clears the mode button and returns. Finally, requesting a mode while another is active should still produce the MB_0055 text with both mode names filled in.